The connectivity check always pings a fixed server name for its own server and a fixed public site for general internet access, and the "server not reachable" message always names that fixed server. Installations that run their own server under a different host, or whose network blocks the public site, therefore get wrong results and a misleading message. Both targets should be configurable through the program's settings. When nothing is configured, the current targets should still be used. The error message should name the server that was actually tried.

In the connection test function, the own-server name is written out as a literal string three times: twice in the ping with one retry when `Nur_ESTV` is set, and once in the MsgBox text. The internet check pings a second hard-coded host. The `And`/`Or` condition decides whether the internet ping runs. I am keeping it and its comment as they are. The only real change is where the two host names come from.

I'll add a small shared helper on `Netzwerk`. It takes a settings key and a default, reads the key through `XML_Verarbeitung.XML_lesen(key, False)`, and returns the default when the result is empty. In VB, `Nothing = ""` evaluates to True, so a missing entry also falls back. That matters because it means unconfigured installations behave exactly as before. The keys will be "Server_Host" and "Internet_Host". I read the server name once into a local before the `If Nur_ESTV` block, so the ping, its retry and the MsgBox all use the same value and can't drift apart. The helper is public because other places that fetch from these hosts probably want the same lookup. Whether any of them exist still needs a look. I won't trim the value, so a value that is only whitespace would be pinged as given.

The other files are moving to accessor calls such as `get_key` and `set_version`, and `Netzwerk.Server_sync` is now called with its class name. To match, the writes to `Funkruf.internetstatus` become `Funkruf.set_internetstatus(...)`. I still need to confirm that setter exists on `Funkruf` and behaves like the plain assignment did. A test should cover four things. With no setting, both pings use the default targets. With each key set, that host is pinged instead. When the configured server fails both attempts but the internet ping succeeds, the MsgBox names the configured server and the function returns False. An empty value falls back to the default.